The match-screen test helper only reaches a single-player match by logging in offline first. Tests for logged-in players, such as checking that winning a match grants XP and triggers a level-up, cannot reuse the lobby-to-match steps. Those steps should be reusable from the main menu.

In MatchScreenTests, one helper goes to the login screen, starts offline mode and runs the host for half a second. It then walks the play menu, the single-player lobby (choosing the given opponent) and deck selection into the match. The navigation after login is tied to that offline start. A test that logs in with a real account on a running server is already on the main menu, so it cannot use the helper. Copying the Expect steps would duplicate fragile UI navigation in two places.

I'll move everything from the play-menu Expect onward into a new public static FromMainMenuToMatch(int opponent). The existing helper calls it after the offline login, so its steps, and the tests that use it, should stay the same. The new XP tests can call FromMainMenuToMatch(4) after a normal login. Those tests should check that the XP from the scenario adds up over two wins, and that the level-up view appears once the second win reaches level 2.